The scaling helpers Resize(decimal) and Zoom(decimal) in the slideshow drawing code are cluttered with explicit decimal casts that the compiler does not need. The same kind of noise turns up in sibling files. This is a readability cleanup: the code should be simpler to read while computing exactly the same sizes and positions.

Resize(decimal factor) casts Size.Width and Size.Height to decimal before multiplying by factor, then truncates the product to int. Zoom does the same with Left and Top before calling SetLocation, then calls Resize(factor). Those inner casts are redundant. In C#, multiplying an int by a decimal already promotes the int to decimal implicitly, so the arithmetic stays in decimal and the outer (int) cast still truncates the same way. I keep the outer cast and drop only the inner ones, so no precision or rounding behaviour changes. Negative Left or Top values still truncate toward zero, as they do today.

The same kind of cleanup belongs in the related files: an unneeded IDrawable cast in the drag-drop handler and a needless @ prefix on file. A test should check that Zoom and Resize give the same integers as before for fractional factors and negative coordinates.